When the picture-in-picture sub camera is opened in the visualizer, its overlay does not reliably draw in every device state. It also does not get a consistent size or position relative to the main picture. The sub camera should always draw. It should appear as a fixed-proportion inset at the bottom-right corner of the main camera's image.

Right now, after the sub camera opens successfully, the code calls DeviceListOps.Instance.SetRGBDrawStatus on the sub device's key. It then assigns CurSubDevice and SubCameraFrame and makes PIPCamera visible. It never sets SubCameraHeight, SubCameraWidth, SubCameraTopX or SubCameraTopY on this path, so the inset probably keeps stale or default geometry. The picture-in-picture image has no other source, so the sub device has to draw whatever state the device is in. I set subDevice.IsOpenRGBDraw = true directly rather than going through the status call. Whether the two routes differ in side effects still needs checking.

For sizing I use the main device, looked up with GetDeviceByKey(mainKey). If that lookup fails I fall back to the sub device. I take its preview resolution, or its current resolution when there is no preview. The inset is a quarter of that height, with width equal to height divided by 0.75 (a 4:3 shape), anchored at the bottom-right. If neither resolution is available I leave the geometry untouched. A test should check those four values for a known main resolution, and that the inset still shows when resolution is null.